Our generated private-accessor test wrappers are full of redundant casts like ((object)(value)) wherever a value goes into SetField or into a paramValues array. The casts add noise and make the accessors harder to read and review. Please remove these explicit object casts across the accessor files, keeping the reflective calls' behaviour exactly as it is now.

The accessor wrappers pass values to m_privateObject.SetField, m_privateObject.Invoke and m_privateType.InvokeStatic, either directly or through object[] paramValues arrays. In each SetField call and in many of the paramValues entries, the argument is wrapped in ((object)(value)). That cast does nothing: the target is already typed object, so C# applies the same implicit conversion anyway. Value types like int, float and the KindExtent enum get boxed as their own runtime type either way, and reference types such as arrays or a Bitmap pass through unchanged. The overload lookup in Invoke uses paramTypes, not the static type of the expression. So dropping the cast changes neither the boxed type nor which member gets called. The existing comments about enum and int boxing stay true.

I am doing a mechanical cleanup rather than rewriting the wrappers more broadly, for example by collapsing the paramTypes/paramValues setup into array initializers. That would be a larger edit to generated-style code and harder to check for equivalence. The edge case worth checking is any spot where the cast might be load-bearing, such as an overload of SetField taking a more specific type. That probably does not exist, but I will confirm it by building. The same pattern appears in several accessor files, so all of them need the same treatment. The existing accessor-based tests should keep passing unchanged, and that is what pins the behaviour.